Two bugs in the comment input box. When copying from a paragraph that lacks the expected emoticon style marker, the copied text can come out wrong: the paragraph's runs are appended onto whatever was already collected, and the collecting keeps going. Pasting or restoring emoticons also breaks, because the image path is built as a bare "05/" under a hard-coded resource folder and never resolves. Copy should yield the paragraph text once. Restored emoticons should load from the same location and file names the emotion panel uses.

In the copy handling, `_span.ToString()` is searched for the "italic,edgecolor=#00000000;\"/>" marker. When `IndexOf` returns -1, the code loops over every Inline in `ff` and appends each Run's text to `textStr`. It does not clear what was gathered earlier and does not leave the enclosing loop. So the output repeats text or mixes in the selected pieces, and the next pass can add the whole paragraph again. I want the fallback to mean "the copy is this paragraph's text". I will reset `textStr` to empty before that loop and `break` after it. I considered deduplicating or tracking which runs were selected, but that is more machinery than the fallback warrants. A test should copy from a paragraph without the marker and check that the result equals the concatenated run text exactly once.

For emoticon insertion, `code` is the zero-based dictionary index plus one, and `s` pads it to two digits. The file name currently ends in "/" rather than an extension, and the base is `AppDomain.CurrentDomain.BaseDirectory` plus "/Res/lonelygirl/". That is probably not where the images live. I will build the name as padded code plus ".png" (4 gives "05.png") and use `App.commentEmotion` as the base, which is probably what the emotion panel uses. I still need to check that `App.commentEmotion` ends with a separator, since plain concatenation depends on it. `image.Uid` stays the code string, so GetInputBoxContent still reads the number back unchanged. A test should confirm that an index of 4 loads "05.png" from that folder.